Each database backend reports the schema check with its own set of outcome names, and the shared status type has grown to cover them all. The SQL Server check says a database is "not found", "inaccessible", "Ok" or "different version". The Firebird check and the data layer use yet other words for the same situations. Callers such as the readiness check in the data layer cannot treat the outcomes alike. The SQL Server check should report from one common set of outcomes: not present, invalid, valid, or a different version.

Today CheckDatabaseVersion in the SQL Server adaptor starts at DatabaseNotFound. It returns DatabaseNotFound when CheckDatabase fails or the query connection string is empty. It returns InaccessibleFile when building the settings throws, or when reading DBVersion raises a DbException. If rows exist, it compares the SchemaVersion text exactly against the DB version constant and gives Ok or DifferentVersion. The Firebird adaptor and DataLayer.IsDbReady use their own names: PathInvalid, FileNotExists, ObjectNotExists, OK and NotExist. The core code returns Incompatible. The shared status type is being reduced to one vocabulary, so every reference in this file has to move to the new members.

I map the names one to one so that no case changes outcome. DatabaseNotFound becomes NotPresent, and that includes the starting value, which still holds when DBVersion has no rows. InaccessibleFile becomes InvalidDatabase. Ok becomes Valid and DifferentVersion becomes Different. The whitespace and "Null" remarks still apply: any mismatch gives Different.

The bare reference to Constants.DBVersion also needs attention, in both the insert that seeds DBVersion and the version comparison. Inside this namespace the bare name probably no longer resolves to the Dal-level constants, perhaps because a local Constants type now shadows it. I qualify it as Dal.Constants.DBVersion rather than renaming the other type. The leading comment in the method still mentions DatabaseNotFound and needs a look. Tests should cover these cases: a missing database gives NotPresent, a matching version gives Valid, a mismatched or NULL version gives Different, and a broken DBVersion read gives InvalidDatabase. IsDbReady should return true once the adaptor reports Valid.